Subscribers to a virtual machine node's extra-configuration change event only receive the node. To see the new extraConfig they have to read it back from the node themselves. The event should deliver the updated extra configuration together with the node, the way the networks change event already delivers the network array.

Right now `ExtraConfigChangeListeners` is a plain `InventoryNodeChangeHandler`. The node fires it with only `this` whenever "config.extraConfig" appears among the changed paths. `NetworksChangeListeners`, right above it, is already a `PropertyChangeListener<VirtualMachineNode, NetworkArray>` and passes `Value<NetworkArray>("network")`. Extra config should follow the same pattern. I'll retype the event as `PropertyChangeListener<VirtualMachineNode, Vmomi.Option.OptionValueArray>` and pass `Value<Vmomi.Option.OptionValueArray>("config.extraConfig")`. The base node's custom value event is getting the same treatment, so the custom value and extra config events end up with one shape, and nobody needs an extra overload or a second event.

This changes the event's signature, so every handler subscribed to `ExtraConfigChangeListeners` has to move to the two-argument form. I still need to search for those subscribers. The null check and the `Changed` test stay as they are, so the event still fires only when the path changed and someone is listening. The value can probably be null when a machine has no config. A test should confirm that a change to "config.extraConfig" raises the event with the node and the current array, and that a change to an unrelated path does not raise it.